When a site is published as a local copy, every text/html page is renamed to a .htm extension. Pages that other pages link to by a different name, such as products.html, end up with broken relative links. Users want to choose whether html pages are forced to .htm or keep their own names.

Today the publishing code picks a SafePath for each page from its ContentType. For text/html it always calls AthenaUtilities.GetSafePath(pageItem.Path, true, "htm"), so every html page is forced to the htm extension. Going by the comment, types not listed keep their own name when called with false and no extension. When the forced rename happens, a link like about.htm's href to products.html no longer matches anything on disk. The boolean argument already controls the forcing, so the smallest fix is to pass the user's choice in its place. The publish dialog gains a ForceHtml property that reads its new checkbox, and I pass dialogPublish.ForceHtml for the html case. The css and javascript branches stay forced as they are.

The test becomes a theory over both checkbox states. It adds a products.html page that about.htm links to, and it checks for products.htm when forcing and products.html when not. It also checks that about.htm still contains the original products.html link. I should probably confirm what the checkbox defaults to, since that decides how existing users are affected.